Parts of the dock dismantle screen are hard to read because their local variables have meaningless names: transform, transform2, transform3, gameObject, gameObject2, num and text3. In the setup method, a reader has to trace each one back to the GetUIObject path to learn which node it holds. Some of these names also look like the component's own built-in members. I want each local named for what it actually holds, so the setup, cancel and tip code can be read and reviewed safely. The screen's behaviour must stay exactly the same.

The setup method in DockDismantleUI looks up "banmian1_dismantle/diban2" and stores it in a local called transform. It then finds "CostRes" under that node as transform2. Inside the loop over i from 1 to 3, each "icon_resource" slot becomes transform3, and its "unknow" child becomes gameObject. The plus card, loaded with LoadGameObjectSync("kapai_button_item5_Dismantle_plus"), is gameObject2. Later, ItemCancleBtnClick parses the parent's name into num, and the else branch near the end stores TextConfig 1212's text in text3. None of these names says what the value is, so every later use forces a reader to scroll back to the lookup.

Two of these names cause more than inconvenience. The class derives from UIBase, which is probably a MonoBehaviour. If so, a local named transform hides the component's own transform property, and a local named gameObject hides its gameObject. Throughout the setup method, GetUIObject(transform, "Mask") and GetUIObject(transform, "Button_build") therefore mean the diban2 panel, not the UI root. Anyone who later edits that method and expects the inherited meaning will quietly get the wrong node. Renaming the locals removes that trap.

I'm keeping this change to renames only. The names follow the nodes and the comments: panelBase for the diban2 transform, costRes for the CostRes transform, slot for each icon_resource child, unknownMark for the "unknow" object, plusCard for the loaded plus card, key for the parsed selection key, and tip for the config text. The loop's text local already names a Text component, so it stays. I could also restructure the setup method, for example by pulling the slot construction into a helper, or look again at how the cancel handler indexes selectItemDic with key + 1. Both would change more than naming and deserve separate review. The existing comments already explain the key handling and the plus-card visibility, so I'm leaving them as they are.

The main risk in a rename like this is missing one use. In the setup method, the diban2 transform is used for the CostRes lookup, ItemParent, Mask and Button_build, and every one of those has to become panelBase. The plus card is used in the _loadObjDict add, in SetParentAndRectTrans, and in the "kapai_button_item" lookup. In the cancel handler, key appears in the ContainsKey check, the Remove and the selectItemDic index. I also need to check that none of the new names clashes with an existing field or local in the class, because a clash could silently bind to the wrong variable. Fields such as itemParent, maskObj and selectItemObj keep their names.

All the renamed variables are method locals, so no other file needs to change. I'll still search the file for any leftover uses of the old names in these methods. The remaining code in those methods can stay as it is.

A test should confirm that nothing observable has changed. After setup, resChildDataDic should hold keys 1 through 3, each linked to the right icon, Text and "unknow" object under CostRes. The plus card should be parented under ItemParent, and its click should still reach ItemClick. Mask, Button_build and help_but should still route to their handlers. Cancelling a selected ship should remove it from sureSelectShipList, hide the same card as before, and refresh the reward display. The failure branch should still show TextConfig 1212's text as a tip.